In the client-side business-type relation query class, both QueryRelationByBizTypeID and QueryRelationByServerID keep their returned table in a local called AVC. The name is unclear and does not describe the value, which is the ExDataTable the method returns. Readers have to work out its meaning. I want a clearer, self-describing name, with no change in behaviour.

Each of the two query methods declares a local ExDataTable set to null. It then looks up the query service with FindQuerySvc and makes the remote call through QuerySvc. It fills the local from ExDataTable.SetData on the returned bytes and returns it. If the call fails, or the service is not supported, the local stays null and an error message is shown. The local is named AVC in both methods. That name is unclear: it says nothing about the value being the method's result, and it looks like it was copied from some other context. I plan to rename it to AResult. That keeps the A-prefix convention the file already uses for locals and parameters, such as AData, AService and AException, and it says plainly what the variable is.

This is purely a local rename inside two method bodies. It changes no signatures, no public surface and no call sites, so nothing else needs to change. Each method has three places to update: the declaration, the assignment inside the try block and the return. I need to be sure I miss none and that the new name does not clash with another local in these methods. No new test is needed. Existing behaviour should hold: a populated table on success, and null after a failed or unsupported call.